The tag-creation mode/marker type used by markup tag constructors and `CreateTag` factories is named just `xm`. That name is opaque and says nothing about its purpose. Call sites and overrides across the tag classes should use a descriptive, self-explanatory name for this type, so that tag construction reads clearly.

Today `TIWHTMLTable` takes its third constructor argument as an `xm`, and passes it straight to the base constructor. Its metaclass `CreateTag` override declares the same `xm` parameter with an optional `default(xm)`. The name is unclear. The other tag classes share the same pattern, including the XML, WAP and frame tags, and their callers pass `xm.cal` or `default(xm)`. The type is being renamed to `TIWMarkupLanguageTagCreateMarker` in `IWMarkupLanguageTag`, so every signature that names it has to follow.

The work is a pure rename. I keep the parameter name `AFormat`, the default value and the body that constructs `new TIWHTMLTable` exactly as they are. Because `CreateTag` is an override, its parameter type must match the base declaration, or the override will no longer compile. For the same reason, every subclass and caller across the project has to be updated in the same change. It is probably worth searching for any remaining `xm` references, including member accesses like `.cal`. A build is the real test, plus a check that `CreateTag` still returns a `TIWHTMLTable` built with the given tag and parent when the marker is left at its default.